The component property setters in the asset management layer return a warning whenever a value can't be assigned to a field. They build that warning with a bare number, 28011, typed in by hand at every call site, sometimes as 28011L and sometimes as 28011. The number says nothing about what went wrong. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with, and it is easy to mistype when someone adds a field. I want these invalid-value warnings to use a named, shared result code. Callers that compare or log the code should see the same value they see today.

Each setter in this file switches on the property name. When the incoming value can't be used, it falls into an else branch that builds `new Result(28011L, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", name, typeof(X).FullName, Convert.ToString(value)))`. The type name varies across the branches: String, DateTime, Int32 and Double. The code and the localized message key never vary. So the literal 28011L always means "invalid value for component field", but nothing in the source says so.

The real problem is the magic number, not any behaviour. It is copied across many branches here and across several sibling component classes. Those copies already disagree on form: some write 28011L, some write 28011. One class passes the format arguments as a `new string[] {…}` and the others pass them as params. A typo in any one copy would produce a warning that no caller recognizes, and nothing would flag it.

I'll use `ResultCode.Component_ErrorInvalidValue` at every one of these sites. I picked that name to match the resource key "Component_ErrorInvalidValue" exactly, so a reader can go from the code to the message text and back. I considered adding a private const in each class, but that would still scatter the definition across every file. A shared `ResultCode` type keeps a single source of truth. The `Result` constructor currently takes a numeric code, which is probably a long given the `L` suffix. If `ResultCode` is an enum, it needs either an overload that accepts it or a conversion, so I need to check how the constructor and `ResultCode` are defined. Whatever I choose, `Result` must still expose exactly 28011 to anything that reads the code, because existing callers or persisted logs may compare against that number.

This is a mechanical swap, so the edge cases are about consistency, not logic. The severity stays Warning, the localized message and its arguments stay unchanged, and the `break` and surrounding control flow stay unchanged. Only the first argument changes. I need to hit every occurrence in this file, across all the String, DateTime, Int32 and Double branches, so that no bare 28011L is left behind. The sibling classes need the same treatment, whether they use the `28011` or `28011L` spelling, along with the component classes I haven't opened yet. A search for 28011 across the project is the quickest way to confirm coverage. Other numeric codes nearby probably deserve the same treatment later, but I'm keeping this change to the invalid-value warning.

The new code must also compile everywhere these classes build. Every file that references `ResultCode` needs the right namespace. It's probably `Welririx.AssetManagement` itself, but I'll check. If `ResultCode` lives in a separate assembly, the project references have to allow for that.

For tests, I want one per representative setter branch: a string field, a DateTime field, an Int32 key and a Double quantity. Each test passes a value that falls into the else branch and asserts three things: the returned `Result` has code 28011, it has Warning severity, and its message matches the "Component_ErrorInvalidValue" text with the field name and type filled in. A separate small test should assert that `ResultCode.Component_ErrorInvalidValue` equals 28011, so nobody can quietly renumber it and break consumers.